Reading images from the camera driver misbehaves in several ways. Asking for ImageArray or ImageArrayVariant when no exposure is pending, for example before the first one or after an abort, waits forever instead of failing. A second read of the same exposure probably does not return the same image. Turning CoolerOn off has no effect, so the cooler keeps running. The exposure thread also moves the setup window's progress bars directly. Reads with nothing to deliver should fail with ASCOM's InvalidOperationException, repeated reads should match, and CoolerOn should be honoured.

Today both image getters check the connection and then spin on `while (!C_ImageReady) Thread.Sleep(20)`. Nothing else ends that loop. If no exposure thread is running, as before the first exposure or after an abort leaves the camera idle with ImageReady false, the caller blocks for good. After that, the conversion works on the `ImgData` field. The repair copies that buffer before converting, and the reason given is to keep the raw data for the next read, which suggests the conversion changes the raw data in place. A second read then probably decodes bytes that were already altered, so image line 1, which ends with raw line 0, comes out different.

For the hang, I keep waiting only while `thread` is non-null and alive. If the loop ends without an image, I throw ASCOM.InvalidOperationException("No image ready"). I could put a fixed timeout on the wait, but no single limit suits every exposure length. Whether the exposure thread is still alive is the real signal. For repeated reads, I convert a local clone of `ImgData` and leave the field alone. That is cheaper to reason about than undoing the conversion or caching the converted array for each getter.

The temperature loop always passes `C_MaxPWM` to `Dll.C_TempControl`, so CoolerOn is ignored. I pass 0 when the cooler is off. CoolerPower then comes out as 0/255·100 + 0.5, which is 0.5. The existing cooler test never turned the cooler on and still expected −10. Now it has to set CoolerOn true first, and again after reconnecting in the TECProtect part. I also add a check that after switching off, ten reads land at −5 with power 0.5, which is what the simulated DLL should do if the sensor warms a degree per regulation step. The pulse-guide calls pass `reg.devname` where everything else uses `DevName`, so I make them consistent while I am in the file.

The exposure thread writes `FS.progressBarExpTime` and the download bar directly from a thread that does not own the window. I hand each change over with BeginInvoke rather than Invoke. In the tests, the thread that owns the window is the one blocked waiting for the exposure, so a blocking Invoke would probably deadlock. The consequence is that the bars only move when the window's thread pumps messages. The window test should pin that down: the download bar is still 0 right after the exposure, and it reaches Maximum after Application.DoEvents. The console tool also needs a look. It treats "idle and not ready" straight after StartExposure as failure, so I change it to loop until the image is ready or the state turns idle or error, and to report failure after the loop.

A test of a read that hangs must not hang the suite itself. So I wrap the read in a small helper that runs it on a task. It waits up to 3000 ms on the task's wait handle, asserts the read returned, and hands back the inner exception. With that, the abort test can assert that ImageArrayVariant, read before any exposure, and ImageArray, read after the abort, both give ASCOM.InvalidOperationException. It then still takes a normal exposure afterwards.

For repeated reads, the full-frame test already checks pixel [0,0] and [3327,2029]. I add [3327,1] from the first result and again from fresh ImageArrayVariant and ImageArray reads, all expecting Black + 7. That catches a second decode of changed raw data.